The data-access methods that load records through stored procedures with FromSqlRaw call ToList() twice in a row. The second call only copies an already-built list. The redundant copy should go, so each method returns the materialised query result directly. This cuts waste and makes the code less confusing.

In GetAllByOrgId, the code runs pr_SELECT_FinancialAccountLedgerAllByOrgId through dbCDB.dsFinancialAccountLedger.FromSqlRaw with the @OrganizationId parameter. It calls ToList() and then ToList() again. The first call executes the query and materialises the rows into a List<FinancialAccountLedger>. The second builds a fresh list with the same items, so it adds an allocation and a copy and nothing else. The result is the same elements in the same order either way. That means dropping the second call leaves the returned value, and what callers see, unchanged. It can also be done without any change to the stored procedure or the parameter.

The same doubled call shows up in the sibling repositories: Income, ProductBrand, IncomeCategory and FinancialAccountStatement. I'll fix them together so the pattern stays consistent. A test should assert that GetAllByOrgId still returns every ledger row for an organisation, and an empty list when there are none.